The customer debt report code is hard to follow and does work it never uses. In the customer debt view, the variable that holds the customer code is named as if it were a row number. In the per-customer statement, the code saves each shipment code into a variable that nothing reads. For every repayment, it also parses the date and runs a filter over the whole table, then throws the result away. I want this cleaned up so the code says what it does and stops doing pointless work. The output tables must stay exactly the same.

In the customer debt view, `stt` holds `dr["MaKhachHang"]` and is then passed to `GetTongTienToaHang`. The name suggests a sequence number, so anyone reading it could think the invoice total is looked up by position, when it is really looked up by customer code. I will rename it to `maKhachHang`, which matches the column it comes from. Only that local's name changes. The values it holds and the call it feeds stay the same.

The per-customer statement has two leftovers. First, `mavxuathang` copies `dr["MaXuatHang"]` just before that column is overwritten with "Mua hàng". Nothing reads the copy afterwards. Second, the repayment loop converts `NgayTra` into `datePublish` and uses its Year, Month and Day to build `dt.Select(...)` into `drs`. Nothing uses `drs` after that. The loop only creates a new row from the repayment's amount and date. These look like the start of an idea to match each repayment to that day's purchases, which was never finished.

I could finish that idea instead of deleting it. But nothing says how a match should change the output, and guessing would change the report. Deleting the dead lines keeps behaviour as it is and removes one full-table scan per repayment. I will also drop the `DateTime datePublish` declaration, which is not used anywhere else in the loop.

There is one edge case where behaviour does change. `Convert.ToDateTime` throws on a DBNull `NgayTra`, and `dt.Select` throws if `dt` lacks Year, Month or Day columns. After the cleanup, neither can fail at that point. A repayment with no date would just produce a row with an empty `NgayXuat`. I still need to check whether anything downstream relied on that exception; it probably did not. A test should build a statement with several purchases and repayments, including two repayments on the same day. It should then assert that row count, order, `SoTienTra`, `NgayXuat`, the "Mua hàng" labels and every `ConLai` value are identical to the current output. A second test should check that the customer debt view still gives the same total and remaining amount per customer.